The waypoint event handlers and the player code compare and assign raw integers for a module's type and for the part of a module the player is in. Type checks use 0 to 4 and module-part assignments use 0 to 8. Nothing in the code says what each number means, so readers have to rely on comments or guess. Mistakes like writing 4 instead of 8 are easy to make and hard to spot. I want every one of these values to have a readable name. Behaviour, and the numeric values stored in existing modules, must stay exactly the same.

Today `WaypointsEvents` writes bare numbers into `Player.instance.iModulePart` as the player moves through a module. The values mean the following: 5 is the transition, 3 the reception, 6 the retablissement, 1 the run-up (elan), 7 the jump, 2 the trick QTE after a green result, 8 the virage QTE and 4 the grind QTE. `Player` resets the field to 0 on entry. Module types are compared the same way. Types 0, 1 and 2 open the type chooser, and only type 0 gets the rookie slot. Type 3 is the whoops module, which tracks `isWhoopsSuccess`. Type 4 is the virage, which calls `loseQTEVirage` and shifts `Container.instance.iLane`. The meaning of each number lives only in scattered comments, if it is written down at all.

The fix is to give each value a name in the shared constants class `C`, next to the existing `RESULT_GREEN` and `TUTO_MODULE_*` entries. I plan to add `MODULE_PART_ENTRY` through `MODULE_PART_QTEVIRAGE` and `MODULE_TYPE_JUMP`, `MODULE_TYPE_RAIL`, `MODULE_TYPE_BOX`, `MODULE_TYPE_WHOOPS` and `MODULE_TYPE_VIRAGE`. Then I replace every literal in both files with these names. The names come from how each value is used. Type 0 shows the elan tutorial and plays the normal run-up. Types 1 and 2 are grouped with whoops as the modules that skip `PriseElan_Normal`, which is consistent with a rail and a box. Type 4 is the turn.

An enum would be the more typed choice. However, `iType` and `iModulePart` are plain ints, and `iType` is probably set per module in the inspector. Changing the field types would risk the serialized data and would force casts everywhere. The code already keeps result codes as `C` constants used in `switch` labels, so matching that pattern keeps things consistent. The constants must be `const int`, not `static readonly`, because they appear in `case` labels in both `WaypointsEvents` and `Player`.

The main risk is getting a mapping wrong, since every value must equal the number it replaces. The module-part values are easy to confuse: reception is 3 while grind QTE is 4, and transition is 5 while jump is 7. Two names also look alike: `MODULE_PART_JUMP` for the part and `MODULE_TYPE_JUMP` for the type. They have different values and live in different fields, so I need to be careful not to swap one for the other. The whoops branches change only their labels; the consume-once behaviour of `isWhoopsSuccess` and the rewrite from orange to red stay as they are.

Other places need the same treatment: the `iModulePart = 0` reset, the virage lane shift in `QuitModule`, the `BandeElan` display switch, the speed and tutorial switches, the run-up animation guard, and the result handling that adds to `iSpeedWhoops`. Any other script that reads `iModulePart` or `iType` probably has literals too and still needs a check. Some comments still say "type 3" or "types 0 to 2". That is harmless, but the comments could later be reworded to use the names.

A test should check that each new constant equals its old literal, so that entry is 0, elan 1 and so on up to virage QTE 8, and jump type 0 up to virage type 4. A play-through of each module type should behave exactly as before. The chooser should show the rookie slot only for type 0, whoops should still crash on an orange result without a prior green, and leaving a virage normally should still change lane.